The internal helpers in the PDF library all share the meaningless name GenerateContext, so call sites don't say what they do. Among them is the pair of overloads that merges duplicate graphics state (gs) resources. Each helper should get a name that states its purpose, so the code reads clearly and is easier to maintain.

This file has two internal static overloads, one taking a DomainFactory and one taking a PdfFixedDocument. Their doc comments say they identify and merge duplicate graphics state resources, but both are called GenerateContext. So do the colour-space merger, the font merger, the page copier, the image opacity helper and the PFB reader. At a call site you can't tell which one runs, and you need to know the enclosing class. The fix is to name both overloads after what they do, MergeDuplicateExtGStates, matching the sibling renames MergeDuplicateColorSpaces and MergeDuplicateFonts.

I keep both as overloads under the same new name, because the behaviour is the same and only the document type differs. The bodies stay as they are, including the shared dictionary of first-seen states. Because these are internal, every caller inside the assembly has to be updated. I still need to track those callers down, probably in the optimisation or save path. No behaviour changes, so a successful build plus the existing tests on merging duplicate gs resources should be enough.